The product NFe register screen (ttce02ab) has no automated test. A new product typed there should be saved with the defaults a new product takes: tax situation S and outbound code 60. Its extra description line should also be kept on the product's observation line 1. Neither behaviour is pinned down today, so a regression in the defaults or in how the extra line is stored would go unnoticed until someone issued an NFe with a wrong product record. I want a regression test that drives the screen like a user and checks what lands in the database.

The test class already drives GeneXus transactions through helpers such as Context, Type, Leave and Press. The neighbouring test's finally block sets MessageSink to null, rolls back the Default datastore and runs a cleanup delegate. Nothing covers ttce02ab, which saves to CEPro. Per the summary I'm writing, the extra description line is kept by pce55b in CEProO. So I'm adding one more Fact in the same style rather than calling the save procedures directly. Driving the screen exercises the real defaulting and the call into pce55b, which is where a regression would show.

The test loads the transaction by name through ClassLoader and executes it with the usual parameters (company 1, "EMPRESA", user "SUPERVISOR"). It types product code 91460 and leaves the field so the screen loads it as a new record. It then types a short description, puts "BALDE 20 LITROS" into the edtavCeprooobs3 field and presses bttBtn_enter1. Two checks follow. The first concatenates the trimmed CEProDesCo, CEProSitTr and CEProCSTOu and expects "ARLA 32 GRANEL/S/60". The second reads the trimmed CEProOObs3 for CEProOLin = 1 and expects the typed line. One concatenated assertion keeps a failure message readable without three separate queries.

Product creation probably needs subgroup 1 of group 1 to exist for company 1, and a fresh database may not have it. So the test inserts one only when the COUNT is zero and tags its description "GERAL 91460". Cleanup deletes only a row carrying that tag, so an existing subgroup is never touched. Cleanup runs before the test, to clear leftovers from an aborted run, and again in finally. Rows go CEProO first, then CEPro, then the subgroup, so dependent rows are removed before their parents. The product code 91460 is chosen as unlikely to collide with real data.

Messages go to a local list through MessageSink so a validation popup cannot block the run. The sink is reset in finally, and the context's Default datastore is rolled back there as well. No production code needs to change; this only pins current behaviour.